The spawning code casts the result of Instantiate to GameObject with "as GameObject" in both the "Main" branch and the other branch. The cast adds noise and suggests the result might not be a GameObject. As part of a wider tidy-up, this should read cleanly with unchanged behaviour.

Right now, when main equals "Main", the code instantiates MainAnimator at m_FireTransform's position and rotation. Otherwise it instantiates m_Shell. Each result is cast with "as GameObject", then parented to this.gameObject.transform and activated. If MainAnimator and m_Shell are declared as GameObject, which they probably are, Unity's generic Instantiate already returns a GameObject, so the "as" cast is redundant. It also hides intent, since an "as" cast implies a possible null that nothing here checks for. I need to confirm both field types. If either is typed as a plain Object, dropping the cast would stop the build, and the field type should be tightened instead.

I am keeping everything else the same: the branch on main, the SetParent call and SetActive(true). I am not merging the two near-identical branches in this pass. The other files get the same kind of tidy-up: shorter type names, an empty statement dropped, a temporary inlined and a counter renamed. A test only needs to pin down that both branches still spawn an active child under this object at m_FireTransform's position and rotation.